When removing a member's role assignment fails, the message saying the member has no permissions on the list or site is built in two places, once for the info log and once for the session report row. These copies can drift apart. The log and the report should always carry the same wording from a single definition.

Inside the loop in RemoveRoleAssignments, after the removal attempt, the code formats "'{name}' has no permissions on {list?.Title ?? web.Url}." twice. One copy goes into the Logger?.LogInfoMessage call with a "RemoveRoleAssignments: " prefix. The other is the error argument of SMHelper.CreateSMTransferredItem, and it is null when removed is true. The two are identical today, but nothing keeps them identical. Anyone who edits the wording in one spot and forgets the other would leave the log and the report disagreeing.

I'll compute the message once into a local, null on success, right after the removal attempt. The log call will add its prefix to that local, and the report call will pass the local straight through. That keeps the current behaviour: successful rows still report a null error, failed rows report the same text as before, and the log line reads exactly as it did. A helper method would be more than this needs, since the text is only used in this one place. A test should check that a failed removal records a Failed row whose error text matches the logged message minus the prefix, and that a successful removal leaves the error null.